The game scene tests cover some jobs twice. G4 and a separate power-bar rule test each drive a run up to the power slide. G14 and G15 each play five runs to reach the rate-us prompt. The suite is slower than it needs to be, and a change in behaviour breaks two tests at once. The file header also cites a fixed G1..G19 range from the design notes, which drifts as tests are merged. I want each job walked through once, still checking the essential outcomes, with a header that doesn't promise a numbering range.

Right now G4_FruitCountsFillsPowerAndFullPowerSlides collects fruit until the power slide starts. It checks that power is 100, that the look shows mellero_powerslide and that the bonus sound played. It then waits up to 6 seconds for the power-up to end and moves on to the x2 pickup. Rule_PowerBarsAndPowerSlide repeats the approach to the slide from a fresh run. It counts active power meter bars on every step against floor(power/20) clamped to 0..5. It then checks five bars, a game speed of at least 1500, power near 80 with four bars after 1.1 seconds, no face plant while running without jumping or getting up, and finally power between 0 and 20, a Normal game state and a positive grace period timer.

The cost is the second run to full power. I plan to fold the outcomes that matter to the player into G4, which already stands at the slide's start and end. That means five active bars once the slide begins, power within 0..20 once it ends, and a grace period timer above zero. The G4 comment will say that full power means five bars and that the slide leaves at most 20 power and a grace period. Moving the remaining assertions into G4 as well would make it longer, so I'm not doing that. This does drop the per-step bar check, the speed floor, the 80-power reading after a second and the minion immunity check. That coverage is lost, not moved elsewhere, and I accept it because the job-level outcomes are still pinned.

G14 plays five runs, checks that the rate-us prompt shows Yes_Button while the state stays GameOver, then taps No and expects Beginning, and finally returns to the menu. G15 repeats those five runs, taps Yes, checks the market URL in the output, restarts the player with p.Start(), checks ShouldShowRateUs is false, and confirms a later restart goes straight to Beginning. Merging them means tapping Yes inside G14's prompt, checking the URL and that ShouldShowRateUs is now false, then carrying on with No and the main menu path. The test becomes G14_G15_RestartAsksRateUsWhenDueYesOpensTheStoreAndMainMenu, so both tags stay searchable.

There is an edge case there. After Yes, the test still taps No_Button and expects Beginning. I need to check that the prompt stays up after Yes, or that tapping No still finds the button; otherwise that tap fails. The merged test also stops proving that the prompt stays away after an app restart, because it no longer calls p.Start(). The data rule lower in the file already checks that ShouldShowRateUs stays false after FinishedRateUs(false), which covers some of this at the data level. Checking the flag right after Yes at least pins the decision itself.

The header comment drops its GAME.md G1..G19 reference. With G15 now sharing a test with G14, a fixed range in the header would be misleading. The menu test file header gets the same edit for its M1..M10 range, and those menu tests are being trimmed in the same pass, so both files stay consistent.

What the tests should pin down, then, is the following. Full power shows five bars and starts the slide with its look and sound. The slide ends with power in 0..20 and a live grace period. The x2 behaviour is unchanged. The fifth restart shows the prompt while still in GameOver, Yes opens the store URL and clears ShouldShowRateUs, No starts a new run, and Main menu returns to MenuScene.